Several local names in the game's update and draw code describe the wrong thing, which makes the code hard to read and easy to misuse. In the main menu drawing, the floats passed to the font as text scale are called as if they were colours. In the rink drawing, the camera offset handed to players, goalies and the puck has a name that doesn't say what it is. The pulsing HUD text alpha has a cryptic name, and the game-intro update takes its time parameter under a name unlike the rest of the file. Rename these so the names match what they hold. Behaviour should not change at all.

This is a naming-only cleanup with no change in behaviour. The main menu is drawn in two places, once during the animated menu intro and once in the static menu. Both set up a float of 0.4 called `white` and a pulsing float of 0.6 plus a small sine term called `selectedColor`. Both values go to `font.DrawLeft` in the same argument slot where the other `font.DrawText` and `font.DrawCentered` calls pass a size such as 1.0f, 0.3f or 0.5f. So these are probably text scales, not colours: the selected entry is drawn half again as large and wobbles slightly. The colour names suggest the highlight works by tint, and that would mislead anyone changing the menu look. I'll call them `scale` and `selectedScale` in both methods, and swap every ternary over to the new names, six entries in each method.

In the rink draw method, a `Vector2` starts as `this.screenPos` and has `RinkRect.Left` and `RinkRect.Top` subtracted from it. That value is then passed to each active player's `Draw`, each goalie's `Draw`, and `puck.Draw`. The comment above it already calls it an offset, but the variable is named `present`, which says nothing. Naming it `offset` matches the comment and most likely the parameter role in those `Draw` methods, though I should check their signatures to be sure. No other local called `offset` lives in that method, so the name is free. The `offset` in the menu intro method is a separate local in a different method, so there is no clash.

The HUD alpha byte is called `notrans`. It is computed from a sine of total game time times 10, scaled by 64 and shifted by 136, which gives the range of 72 to 200 stated in the comment above it. It then multiplies the white, blue and yellow colours after being divided by 255. `textAlpha` says exactly that. The colour locals `white`, `blue` and `yellow` really are `Color` values, so they keep their names.

`UpdateGameIntro` takes its `GameTime` as `time`, while the draw methods in this file use `gameTime`. The parameter is used only once in the body, to advance `gameintro` by elapsed seconds times 0.07. Renaming it to `gameTime` brings it in line with the rest of the file. Since it is a private method and callers pass the argument by position, no call site needs to change. I'll still search for named-argument calls, just in case.

I'm deliberately not pulling the duplicated menu-item drawing into a shared helper, even though the two menu methods clearly invite it. The intro version mixes per-line slide offsets into each row, so merging the two would be a real restructuring, and this task is purely about names. The same goes for the repeated cos/min/max offset expression. I'll leave it alone to keep this free of behaviour risk.

For verification, no new test is really warranted beyond making sure it compiles and looks the same. If there is any screenshot or render test of the menu and the in-game HUD, it should show identical output: same text sizes, same pulse, same sprite positions. A quick manual check is enough otherwise. The selected menu entry should still be larger and wobbling, sprites should sit inside the rink below the HUD strip, the HUD text alpha should pulse as before, and the intro should still take about 14.3 seconds before switching to game mode.